In the capacity-type picker dialog, the local names do not say what they hold. The running x-coordinate used to place checkboxes in a row is called `spacing`, though it is a left position and not a gap. The list of ticked types built on submit is just `strings`. I want clearer names so the layout and submit code read correctly. Behaviour must stay exactly the same.

The constructor lays out one checkbox per entry in allCapacityTypes on a single row. It starts at x = 20 and advances by each box's width plus 6. After the loop the same running value places OKButton 6 pixels further on, and the form width becomes the button's right edge plus 30. That value is named `spacing`, which reads like the gap. The gap is really the literal 6, and `spacing` is the left edge of the next control. I'll rename it `left`. Submit gathers the text of ticked boxes into a list named `strings` and assigns it to SelectedCapacityTypes. `selectedTypes` says what the list is.

This is a pure rename. I'm keeping the literals, the Location.Y of 15, the null-safe Checked expression and the result order, which follows allCapacityTypes, all untouched. I'm not pulling the 20/6/30 into named constants here, because that would widen a naming cleanup. Related dialogs in the same namespace get the same treatment: `items` becomes `item` for the single found RandomAreaItem, and the average pass-rate position gets a clearer name. No behaviour test is needed beyond confirming that checkbox positions, the OK button position, the form width and the selected array are unchanged.